The start-plan training view is hard to read and maintain because many names don't say what they hold. The tick-loop state is called `flag`. The per-second update is `test`. The key handler is `StartPlan_KeyUp1`. The trainer-control methods are misspelled "Seed…" instead of "Send…". Locals such as `b`, `i`, `xUst`, `vi`, `ftp`, `avgHts` and `penccaden` are cryptic, and some are misleading. There is also an unused local and some redundant casts. I want clear, accurate names and that dead weight gone, with no change to runtime behaviour, so the timer, export and device-control logic can be followed safely.

The view runs a background task whose loop reads an integer property `flag`. Below 1 it idles, 1 means a fresh start, which it bumps to 2 before restarting `deviceTimer`, and on each timeout it calls `test(null, null)` to do the UI update. `StopNewTimer` parks the loop by setting `flag` to 0. The name `flag` suggests a boolean, but it is a three-way state, and `BlockSleep` also uses a parameter called `flag`, which makes searching confusing. I'll call the property `_tickState` and update every read, the increment, the initial assignment before the task starts, and the comments that explain the states, so the comments match the code. `BlockSleep`'s parameter becomes `block`. The update method `test` becomes `Tick`. It keeps its `(object, ElapsedEventArgs)` signature, because changing the signature is a separate concern. Before renaming, I want to confirm it isn't still hooked to some timer's Elapsed event elsewhere.

The key handler is subscribed on `MainWindow.getInstance().KeyUp`, not on this view, and removed in `StartPlan_Unloaded`. Its name should say that, so `MainWindow_KeyUp` it is. Both the subscribe and unsubscribe sites have to change together. If only one changes, it won't compile, but the bigger risk is a future edit that unsubscribes the wrong delegate and leaves a closed view receiving keys.

`SeedFecErg` and `SeedFecResistance` are misspellings of "Send". They are public, so before renaming I need to look for callers outside this file, including XAML or other views. As far as I can tell only the mode switch here calls them, but that still needs a check. The behaviour stays the same: ERG still only drives a `ds_AntPlus_Fit`, and resistance still returns early otherwise.

The rest are local renames that carry meaning. In the interval export, `vi` is really the average power, `ftp` is the planned target power (plan percent times FTP, not FTP itself), `watch` is the first tick checked, and `avgHts` and `penccaden` are average heart rate and cadence. The CSV line itself must keep the same field order. Elsewhere, `i` becomes `gridSpacing`, `xUst` becomes `pedallingSamples`, `b` becomes `calculatedSpeed`, and the image locals `i` and `j` become `image` and `thumbnail`. None of these change values. The unused `index` in the 30-second NP block can go, while the `GetNP` call stays.

The casts need the most care. Dropping `(double)` before assigning an int rate to a progress bar's `Value` is harmless, because the conversion is implicit. The cadence rate is different: it currently casts `part.Cadence.Value` to double before dividing by `TargetCad`. If both operands were integers, removing the cast would silently become integer division and break the percentage. So I must check the types of `part.Cadence` and `TargetCad`, and only drop that cast if at least one is already floating point. Otherwise I keep it.

Since this is meant to change no behaviour, the checks that matter are these. It should build cleanly with no stray references to the old names. Start, pause, resume and stop through Enter and Space should behave as before. The key handler should be detached after the view unloads. The cadence bar percentage should match the previous value for a non-round ratio, such as 85 rpm against a 90 target. The exported interval CSV should stay byte-identical for the same recorded session.